The processing-definition parameter set cannot express the tuning knobs needed for several model types. Ridge regression needs two function parameters and per-item weights. Bias weights also need per-item values. The radial basis function setup needs an initial weight factor. The PCA and temporal stages need to say what proportion of the estimated parameters goes to smoothing. Users should be able to define, label and store these alongside the existing parameters, with sensible defaults and bounds, so that those models can be configured from definitions rather than hard-wired.

Right now ParameterEnum has 19 members, ending with TemporalDelay and TemporalWindow. The doc comment says the member order indexes five parallel shared arrays: ParameterEnum_BriefName, _FullName, _InitialValue, _MinimumValue and _MaximumValue, each with 19 entries. A parameter only exists as far as those tables know about it. That gives it a short label, a display name, a default and raw bounds, which the MinimumValue and MaximumValue properties adjust when the value type is OffsetFromNumberOfInputs. Nothing describes ridge regression, bias weights, the RBF weight factor or the smoothing proportions, so those settings cannot be defined at all.

Because the arrays are positional, I append the new members at the end of the enum and add matching entries at the tail of every array. Appending rather than inserting keeps the existing integer values of all current members unchanged. That probably matters if enum values are persisted or compared anywhere. I still need to check how definitions are stored in the database to be sure ordinals are not written out. The new members are RidgeRegressionParamA, RidgeRegressionParamB, RidgeRegressionWeight, BiasWeight, RadBasFuncWgtFactor, and the two ProportionOfNumberOfEstimatedParameters_SmoothingParameters members for PCA and Temporal. That is seven more, so every array goes to 26, and I update the comment's count to match.

I could restructure this into a single table of records, which would remove the risk of the arrays drifting out of step. The code already has a documented convention and several callers probably index these arrays directly. Keeping the parallel arrays keeps the change contained. The cost is care: every array needs exactly seven new values, in the same order.

For values, the ridge regression parameters, ridge weight and bias weight default to 0. Their bounds run from Double.MinValue to Double.MaxValue, because they are free real values and can be negative. The RBF weight factor defaults to 1, with a minimum of 0 and no real maximum. The two smoothing proportions are fractions, so they default to 0.5 and are bounded to 0..1. The display names follow the existing style, and the "#" suffix is used on the weights, like "PEs in Group #" and "Momentum Step Size #". That suggests they may be indexed per group the way those are. I need to confirm how the "#" entries are expanded elsewhere, so the new weight entries behave the same way.

There is an edge case with the limits. Anything that adds the input count to MinimumValue or MaximumValue under OffsetFromNumberOfInputs would overflow or lose meaning with Double.MinValue or Double.MaxValue. That matches how TargetValue is already handled, so it is probably fine as long as these parameters aren't given that value type. Other code likely needs a look too: any Select Case over ParameterEnum, UI lists of parameters, database schema or validation, and the code for each model that should read these values.

A test should check that all five arrays have the same length as the number of ParameterEnum members. It should also check that for every member the initial value lies within its minimum and maximum. Finally, it should confirm that the brief names are unique and that the existing members keep their original ordinal positions and labels.